Several fields in this message contract are declared as unsigned on their properties, but their field definitions describe them to the messaging layer as signed types. The 64-bit time fields use LONGLONG, and fields such as bytesToRestore, seekRecords, totalRestoredItems, replicationID and newRestoreTime use INT. Values outside the signed range therefore rely on however that layer happens to convert them, and may be mangled or rejected. The field metadata should describe each of these fields with the unsigned type it actually holds, so that the full range survives serialization and lookup.

Each field is described twice in this class: once in the per-field lookup, which switches on a bucket and then on fieldId, and once in getAllFields. In both places browseToTime and browseFromTime are declared as LONGLONG. bytesToRestore, seekRecords, totalRestoredItems, replicationID and newRestoreTime are declared as INT. The browseToTime setter stores the value and sets browseToTimeFieldSpecified. Its comment already admits the problem: the property keeps the whole ulong range, but the field definition says LONGLONG, so anything above long.MaxValue depends on how that type is handled elsewhere. The INT fields are probably backed by uint properties and have the same issue above int.MaxValue.

The cause is a mismatch between property types and the PrimitiveType recorded in each Fdef. Code that serializes or parses through these definitions is told to treat the field as signed. A large timestamp or byte count can then come out negative, overflow, or fail a range check, depending on the conversion path. Other contracts in the project have the same mismatch and are getting the same correction, for example ulong fields moving from Int64 or UINT to ULong. The fix belongs at the metadata level, consistently.

I'll change the PrimitiveType of these seven fields to UInt or ULong, matching their properties. The other route the code suggests is to leave the definitions alone and trust the messaging layer to reinterpret bits, which is what the existing comment defers to. That leaves correctness to something outside this class. Changing the properties to signed types would narrow the range callers already depend on. Declaring the real type is the only option that makes the metadata honest. Once it is, the caveat in the browseToTime setter no longer applies. I'll reduce it to the note that the full ulong range is kept.

Both copies of each definition have to change together. If the bucketed lookup says ULong while getAllFields still says LONGLONG, or the reverse, the result would depend on which path a caller uses. That is worse than the current uniform mismatch. Field IDs, names, and the isList and enum flags stay as they are. So does the order in getAllFields, with list fields such as backupJobIDs still last, because the comment there notes that code walking the list in order sees them after all the scalars. lastSyncedBackupJobID and backupJobIDs stay LONG. I'm not touching them unless their properties turn out to be unsigned, which still needs a look.

The edge cases are the boundaries. For the uint fields, values at int.MaxValue, just above it, and at uint.MaxValue. For the ulong fields, long.MaxValue, one past it, and ulong.MaxValue. Zero should still behave as before. I should also check that the messaging layer actually handles UInt and ULong on both the write and read paths, since other contracts start relying on them now too.

A test should round-trip each changed field through serialization and deserialization with values above the signed maximum and assert they come back unchanged, along with the Specified flags. It should also assert that, for every field ID, the lookup and getAllFields return the same name, type and flags. Finally, it should pin the getAllFields order so the list fields remain at the end.